In TryInviteFriend, the local boolean that decides whether a Viber friend can be invited again is named flag, so a reader cannot tell what it means. Give it a name that says what it means, with no change in behaviour.

TryInviteFriend takes a read guard on the user through AppModel.ReadUser and stores one boolean. It is true when the note has no NextInvitationAvaliable value, or when that value is earlier than userReadGuard.Normalization.Time. If the boolean is false, the method opens the ViberInvitationAlertPopup with the note and returns. The name flag hides that meaning, so the reader has to work out the condition and then carry it down to the negated check.

I will rename the variable to canInvite. It reads naturally in the if (!canInvite) check. The logic stays exactly as it is: the strict less-than comparison, the null handling, and computing the value inside the using block so it is read under the guard. The name is local, so nothing else needs to change. A test would only need to confirm that the alert still opens while an invitation is pending and does not open once the time has passed, which existing behaviour should already cover.